The bid mapping code no longer fits how the rest of the planner is moving. Bid types now come from the shared CHP enums, Danish time is now the planner's own default zone rather than something each call site names, and plan-block conversions are awkward to call. The mapping should resolve bid types without ambiguity and stamp new bids with a creation time in the planner's local zone. Callers should be able to convert a block, or a list of blocks, to plan blocks directly on the value.

BidMapping is a plain class that holds only static mapping methods. When it builds a new bid from a block, it sets CreatedUtc with SmartDate.CreateLocal(DateTime.Now, TimeZoneDefines.Denmark).Utc0, naming Denmark explicitly. MapBlockToPlanBlock and MapBlocksToPlanBlocks take a Block and a List<Block> as ordinary parameters. Now that bid types come from Brivero.Chp.CHPEnums, the short name BidType is probably ambiguous with another BidType reachable through the existing usings, such as PBASTypes. A using alias pins it down, as other mapping files in this effort already do.

The planner is gaining its own extensions namespace, where local time means Danish time by default. I drop the explicit zone and call SmartDate.CreateLocal(DateTime.Now). I still need to check that this overload really treats the value as Danish local time and not machine local time. If it does not, bids would get wrong timestamps on any server outside Denmark. I import Brivero.Planner.Extensions here so its helpers are available in this file.

For the conversions, I mark the two block parameters with this, which makes them extension methods. C# requires the containing class to be static for that, so BidMapping becomes static. Anything that creates a BidMapping instance or inherits from it will stop compiling, so I need to search for those. Existing calls in the form BidMapping.MapBlockToPlanBlock(block) keep working. As with a static call, an extension call on a null list will only fail inside the method body. The fixed one-hour shift in MapBlockToPlanBlock stays as it is.

A test should check two things. First, CreatedUtc should match the current Danish local time converted to UTC, on dates in both winter and summer. Second, MapBlocksToPlanBlocks called as an extension should return one plan block per input block.